The controller behind the TBazooee area is hard to read and review. Local variables carry typo'd or meaningless names such as getjonID, ml, sumHektar next to sumhektar, _sumHist, tbazoeol next to _tbazoee, tbazoeai, id2 and path. There are also redundant conversions and casts that hide what types are involved. I want these methods cleaned up so their intent is clear: descriptive local names and no pointless conversions. Behaviour must stay exactly the same, including anything the views read, so the next person can change this code without misreading it.

The file does real work: listing TBazooee records with paging, saving a draft, computing hectares done and remaining for a field, printing a Stimulsoft report, building a job-chart tree and sending a record to selected users. Much of the difficulty is naming. Two locals that differ only by case, sumHektar and sumhektar, mean different things: one is the running total of KarkardEmroz from history rows, the other is what remains of the field's planted hectares. Names like ml, id2, _tbazoee next to tbazoeol, and the same tbazoeai/_tbazoeai pair copied into the three userJobId branches (8, 10, 11) make it easy to use the wrong variable. I plan to rename each local after what it holds: mazraee for the field row, remainingHektar, tbazooeeHistory, currentKarkard (the old name currentUsePercent was wrong, since it is KarkardEmroz minus jarimeh, not a percentage), userId, tbazooeeReport, connectionString, nodeId, tbazooeeSend, sentTBazooees/sentTBazooee, and modiriatTBazooees/modiriatTBazooee in the job branches.

I have to be careful about one name that is not purely local. ViewBag.getjonID is read by a view, so I will rename the C# variable to getJobId but keep the ViewBag key as getjonID. Renaming the key would silently break the page, because dynamic ViewBag access gives no compile error. The JSON property names returned from the hectare action, such as hektarcomplete and hektarbaghimandegan, also stay as they are because client script probably depends on them.

The second part is removing conversions that do nothing. Convert.ToDouble wrapped around Math.Round is redundant only if the rounded value is already a double. I need to confirm that HektarKeshtShodeh is a double. If it were decimal, dropping the conversion would no longer compile when assigned to getHektar, so the compiler will catch that. getKarkardEmroz - getjarimeh is assigned straight into a double, so the conversion around it is redundant provided those operands are numeric. The (int) cast on model.Count() / 10 is redundant because integer division already yields an int. The (byte) casts on DraftType = 1 and = 2 are unnecessary because constant int literals convert implicitly to byte. I will also drop getUserID.ToString(), but only after checking that getUserID is already a string. If it were some other type, removing the call would fail to compile rather than change behaviour.

I am deliberately not restructuring anything: not merging the three identical userJobId branches, not removing the duplicated userJobId/getJobId queries, not fixing the odd pageCount += 0 line, and not collapsing the double query in the hectare action. Those are tempting, but each one changes control flow or database round trips. A rename-only pass is easy to verify by reading, and it keeps review focused. Deeper cleanup can come separately.

Edge cases here are type-related rather than runtime-related. Rounding semantics do not change because Math.Round(x, 3) on a double is the same call. The SingleOrDefault and FirstOrDefault choices stay as they are, so their failure behaviour with duplicate TBazoeeID rows is unchanged. The signature image path still concatenates SignatureCreator from the report view model, just under the new variable name.

A full build is the main check, since every removed conversion either compiles identically or fails loudly. Beyond that, a test should pin the hectare action's JSON output, meaning status, hektarcomplete and hektarbaghimandegan rounded to three places, both with and without existing history rows. It should also pin that the index view still receives getjonID, and that sending a record sets DraftType to 2 and SendModiriat to 1 for job IDs 8, 10 and 11.